When a player moves between devices with Google Play connected, the cloud save merged at launch brings back purchased items and coins but loses the purchased jump upgrade level. A player who paid for jump upgrades should keep that level on the other device.

CloudSaveIsMergedIntoAnotherSaveFolderAtLaunch already covers the cloud round trip. The first folder starts with 1000 coins and Google Play connected, and buys Ball2. The second folder is launched with the first folder's cloud directory and ends up with item 2 and 100 coins. PurchasedJumpLevel is never part of that path, so the merge logic probably ignores it. It may also be missing from whatever the first run writes to the cloud, and I still need to check both the upload and the merge. The fix belongs in the save merge code, not in this test file.

For the merge itself, I think taking the higher of the local and cloud jump levels is better than overwriting with the cloud value. That way a device that is further ahead is never downgraded, which matches how purchased items are combined as a union. The test seeds the first save with PurchasedJumpLevel 2 directly, not through a purchase. It then asserts that the second folder, which starts at the default level, reads 2 after launch. The existing item and coin assertions stay as they are.